The generated providers build their count and paged-select SQL by calling the entity query's join method with no argument. That method now takes an argument, so these call sites no longer compile. They should build again and produce the same join SQL as before.

In both the count query and the select query, this provider appends `entityQuery.GetJoinStatement()` when an `entityQuery` is supplied, then the resolved where clause from `DataDefinitionsBase.ResolvePropertyName`. `GetJoinStatement` now expects a parameter. The providers have no extra context to give it, so I pass `null` at each call. I still need to check inside `GetJoinStatement` that `null` gives the old default joins and does not throw. I could bring back a parameterless overload instead, but that would hide the new parameter from callers that should start supplying it. Passing `null` explicitly keeps those call sites easy to find.

The same one-line edit is needed in every other generated provider that calls this method. The `entityQuery == null` path, the where clause and the paging and ORDER BY logic stay as they are.

A test should check that, for a query with joins, the count SQL and the select SQL text match what was produced before. It should also check that a null `entityQuery` still gives the plain `FROM` statement.